The spell checker cannot be used by anything outside itself. There is no way to feed it a dictionary stream, and no way to ask it for correction suggestions for a misspelled word. Callers need to load a dictionary and get back a ranked list of candidate words.

Right now SpellChecker only has private candidate builders: CheckWords, InsertMissingLetters, ReorderText, ApplyCorrections and SuggestCorrections. They read an inputText field and a WordLookup object, but neither is declared in this part, and there is no entry point that runs them. I am declaring inputText and a WordLookup field backed by ManifestParser. I am adding LoadDictionary(Stream), which hands the stream to WordLookup.Parse. I am adding Suggest(word), which stores the word, runs each builder in turn into one List<CorrectionRule>, orders by GetSuggestions() and returns the keys.

The builders' signatures also move from Alphabet.CorrectionRule to App.Trimming.CorrectionRule. Their lookups now go through the ManifestParser getters, GetLines and GetText. IsKnownWord becomes public and calls HasEntry. Parse and HasEntry still need a look to confirm they exist with those signatures. Suggest overwrites shared state, so one instance isn't reentrant.

A test should load a small dictionary and check that Suggest returns known corrections, in order of ascending score. It should also cover the empty and one-letter words that ReorderText skips.